In the opening model code that builds the custom join items for a layered trimmer, the three row items are held in locals named item, item1 and item2. Nothing in those names says which row each one is, so you have to follow the surrounding comments to know whether a variable is the first external row, the second internal row or the third internal row. I want these locals named after the row they represent, so the code reads clearly and the three rows are hard to mix up. Behaviour must not change at all.

The method builds the join items for a layered trimmer in row order. The first row comes from CreateCustomJoinItem with trimmerLayeredType.TrimmerPosition, has its RotatedPosition set to External, and is added to ret.Definition.Items. The second row comes from GetSecondOrThirdRowInternalCustomJoinItem with false as the shifting argument, is set to JoinWithPrevious, and is added. When RowCount is greater than 2, a third row is built the same way but gets hasShiftingInternalRowCount as the shifting argument. Today these locals are called item, item1 and item2. The numeric suffixes are off by one from the row numbers, and the only thing linking each variable to its row is the comment above it. That makes it easy to set a property on the wrong item.

The fix is only a local rename: firstRowItem, secondRowItem and thirdRowItem. The names match the existing "first external row", "second internal row" and "third internal row" comments, so code and comments say the same thing. I considered factoring the second and third rows into a loop, since they share almost everything. I am not doing that here. The third row only exists when RowCount is greater than 2, and it takes a different shifting flag. A loop would have to encode both of those conditions and would hide the explicit external/internal sequence the comment block describes. A plain rename keeps the structure untouched and is easy to review.

The scope check is simple. All three variables are locals inside this block, and thirdRowItem sits inside the inner if. So nothing outside the method can refer to them, and no other file needs to change. I still need to confirm that the new names do not shadow or collide with another local or parameter in the enclosing method. Everything else stays exactly as it is: every argument, the External rotation, the JoinWithPrevious alignment, and the order in which items are added.

Because behaviour is meant to be identical, a test should pin down the resulting Items list for two cases, RowCount of 2 and RowCount of 3. It should check the count of items, the order, RotatedPosition on the first item, and AllignType on the second and third. Ideally it also covers the shifting case, where the third row differs from the second.